The asset list's results label always adds a plural "s": a search that matches one asset reads "1 Results", and an inventory holding one asset reads "1 Assets". It should say "1 Result" and "1 Asset", with the plural form kept for every other count, including zero.

The view model sets SearchResultsText in three places. One is when the asset count loads, one is after a search, and one is when Clear Results is tapped. Each uses an interpolated string with the plural noun hard-coded, so "1 Results" comes out whenever exactly one asset matches. I want one small static helper that takes the count and the singular noun and adds "s" unless the count is exactly 1. That keeps all three places consistent and avoids repeating the conditional in each of them. I am not adding real localisation or pluralisation. Only the two English nouns "Asset" and "Result" are involved, so a full plural library would be more than this needs.

Zero has to stay plural: "0 Results" is correct. Any test should pin that down along with 1 and 32. Searching for a unique tag such as 100031 should show "1 Result" with nothing after the noun. Searching for "Laptop" should still show "3 Results", and clearing the search should bring back "32 Assets". The status-filter views produce "0 Results" and "32 Results" and are probably set through the same search path, though that still needs a look.